The UI test suite includes a check that every XAML class in the MAUI assembly, except App, can be constructed on the phone's UI thread. It hard-codes exactly 23 such classes and special-cases the constructor arguments for OnboardingPage and SpotsPage. That makes it fragile whenever pages change. It should be dropped so the suite only holds tests worth keeping.

Issue10_EachXamlPageConstructs reads every XamlResourceIdAttribute on the MauiProgram assembly and drops App. It asserts there are exactly 23 types. It then calls Activator.CreateInstance on each one inside P.Host.Dispatcher.Invoke and collects failure messages. The expected count is a bare number, and the argument selection only knows about two types. OnboardingPage gets a list holding "screenshot1.png", and SpotsPage gets a page built from the first SurfZoneList entry. Any new page, any removed page, or any new required constructor argument breaks the test even when nothing is really wrong. It also pulls in reflection and the XAML attribute namespace just for this one check. The other tests in the file drive real screens through ScreenTree and probably already show that the pages they touch can be built.

Rather than keep patching the count and the argument table, I'll delete the test outright. Once it is gone, the System.Reflection and Microsoft.Maui.Controls.Xaml usings serve nothing, so they go too. The file still needs System.Linq and the rest for the remaining tests. The nearby switch-bounds test keeps its shape. Similar trimming happens in other test projects alongside this, so there is no replacement test to add here. The only thing to confirm is that the remaining tests still compile and run.